The icon lookup in ObjectiveGlobalData copies each objective type's icon into a throwaway local variable and then returns that variable. This adds noise to a simple switch. It should return the icon directly, with the same results for every objective type, so the method is easier to read.

For the destroy-all, protect, stay-inside-for and hold-to-action cases, the switch copies the icon field (DESTROY_ALL_Icon, PROTECT_Icon, STAY_INSIDE_FOR_Icon, TAKE_OVER_Icon) into a local GameObject and returns it on the next line. Each local is used exactly once, so returning the field's icon directly does the same thing with less to read. The same pattern appears elsewhere in the project, for example in the smoothing return in MoveOnPath and the weapon level lookups in TrophiesSlider, so I'm tidying those in the same spirit. I'm not doing a broader rewrite such as a dictionary keyed by EObjectiveType, because that would change how the asset is set up and goes beyond a cleanup.

Behaviour stays the same. An unassigned field still throws, which is what the existing comment warns about, and I'm keeping that comment. Any other enum value still returns null. A test, if any, should check that each of the four types returns its configured icon and that the default case returns null.